Copying a model and then pasting it does not work: after a copy, the paste option is not available or returns nothing. The programs put the drawing on the clipboard right after the model, and that wipes the model out. Copy and paste of models should work within the program whatever else lands on the clipboard afterwards, and a paste should not share state with the copied model.

Right now ModelAppuntiCopia builds a DataObject, stores the model under type tp and hands it to Clipboard.SetDataObject. ModelAppuntiRecuperabili and ModelAppuntiRecupera read the clipboard back and look for tp. The comment on the new approach says that IperFondForm.AppuntiCopia copies the drawing to the clipboard right after the model, which replaces the whole clipboard content. So the model entry is gone by the time anyone tries to paste. I could try merging both formats into one DataObject. But that couples these helpers to the drawing code, and it still depends on the model surviving the clipboard round trip. Keeping the model in a private module field, m_appunti, is simpler, and the paste only needs to work inside the program.

To avoid aliasing I store m.Clone() on copy and return m_appunti.Clone() on paste. Edits to the original after copying then don't change what gets pasted, and pasting twice gives two separate models. If m is not an instance of tp, or is Nothing, I store Nothing, so the recoverable check gives False. The recoverable check becomes tp.IsInstanceOfType(m_appunti), which also covers subclasses, where the old GetDataPresent lookup keyed on the type. The callers of these helpers probably need no change, but I should still check them. A test should copy a model, put other data on the clipboard, and check that the model can still be pasted. It should also check that each paste is a distinct clone and that a mismatched type gives Nothing.